The example's step 9 fits tilt and prints statistics, but it never shows how to keep the stream's raw data on disk. Nothing in the code sets up the stream's raw-save filter, so users have no working pattern to copy. The step should also save the dump's raw stream into a record file next to the dump and report that file's size, so the test can check it.

Step 9 currently runs the tilt fit over the scan chain, prints the segment statistics and the fit, and then returns 0. RawSaveFilter exists, but nothing builds it. So I add a small ChainSegment subclass that calls the base BuildChainComponents and then adds a RawSaveFilter whose RecFile, RecType and SectionSize are set. The record type is ST_3D and the section size is 16 << 10 bytes. It is the same thing the surrounding code does for its other segments: subclass the segment and attach a filter as the sink. That keeps the raw save a real chain component rather than a hand-copied dump of the buffers.

I feed it a fresh ScanExtractStopChain over the same dump file, run it synchronously, and close the RecFile before reading the length through FileInfo. Closing first probably matters, so that the last section is flushed. The test should pin the exact size. For the 64 KB stream that is 64 * 1024 plus 4 * 8, meaning four 16 KB sections with probably 8 bytes of header each. The test also has to delete the .rec file in its cleanup.